In the file browser list, when the current folder is below the top level and has no subfolder rows listed, the first entry is shown as ".." instead of the first file's name. That file cannot be seen or picked correctly. It should show its real name.

The name getter takes an index into a combined list: entries below m_SubDirList.Count are folders and the rest come from m_FileList. Today, once the range check passes, whenever nIndex is 0 and m_bTopFolder is false, it returns ".." without checking anything else. The existing comment assumes slot 0 is the folder area and that, when subfolders are shown, it already holds "..". That assumption breaks when m_SubDirList is empty. Then index 0 maps to m_FileList[0], and the real first file gets hidden behind "..".

The smallest fix is to also require m_SubDirList.Count > 0 before forcing "..". This keeps the current behaviour whenever folder rows exist, including the case where slot 0 holds a real subfolder name. I'm not changing how the lists are filled. Other code, such as navigation on selecting index 0, probably assumes ".." is there, so I still need to check whether it treats the first file as "go up" when no folder rows exist.

Tests should cover:
- a non-top folder with files only: index 0 returns the first file name;
- a non-top folder with subfolders: index 0 still returns "..";
- the top folder: unchanged.